When the car crashes several times in quick succession, explosion effects are left behind in the scene. After a run of crashes that ends the game, no "explosion_asteroid(Clone)" object should remain. Each explosion spawned by a crash should be cleaned up on schedule, not just one of them.

Right now, when a collision is handled, CarGameplay instantiates partical_prefab and then looks up the result with GameObject.Find("explosion_asteroid(Clone)"). That finds whichever clone comes first by name, so the one it returns may be an older explosion that has not been destroyed yet. killNow also reads the shared field particalobject after its wait rather than before. If another crash reassigns that field during the wait, the first coroutine destroys the newest explosion, and an earlier one is never destroyed. Both problems leave explosions stranded when crashes overlap.

I'll assign the return value of Instantiate (cast as GameObject) straight to particalobject, and I'll have killNow save particalobject into a local before it yields, so each coroutine destroys the explosion that existed when it started. Tracking a list of explosions would also work, but it is more machinery than this needs. The test should crash repeatedly until no lives remain, wait, and then assert that GameObject.Find("explosion_asteroid(Clone)") returns nothing.